The method that builds the DAX control center panel uses meaningless local names. The flag shared by the two date boxes is called test1, and the binding paths are called text, text2 through text5, and text8. This makes it hard to see which label shows which result, and it hides what the flag is for. The names should be renamed so they describe their purpose: the flag that skips the first change event, and each binding path by the result it points to. Behaviour must stay exactly the same: same bindings, same formats, same refresh logic.

Right now the method keeps a local boolean, test1, which starts as false. The onChangeValue handlers of both dateBox1 and dateBox2 capture it. Each handler calls RefreshDaxPoints only if the flag is already true, and then sets it to true. The comment above it already explains the intent. The first change event from either box comes from the initial binding value and must not redraw the markers, so the first event is skipped. The name test1 tells a reader none of this, and they have to find the comment to understand two identical closures further down.

The binding paths have the same problem. Five strings are built from "Rechner.Ergebnisse." plus LineChartModel.DaxBindingString plus a property suffix: AnlageWert, EndWert, Effektivzins, RelativerWertzuwachs and Volatilitaet. A sixth string is the fixed path "Rechner.Ergebnisse.Anlagedauer". They are named text, text2, text3, text4, text5 and text8, and the numbering has a gap that hints at nothing. At the SetBinding calls on fpLabel, fpLabel2, fpLabel3, fpLabel7, fpLabel8 and fpLabel11, you cannot tell which result a label shows without scrolling back up to the declarations.

I will give each one a name that says what it holds. The flag becomes ersteAenderungUebersprungen, which means "first change skipped". That is its actual meaning once it turns true. The paths become anlageWertPfad, endWertPfad, effektivzinsPfad, wertzuwachsPfad, volatilitaetPfad and anlagedauerPfad. I am staying with German names because the surrounding identifiers and binding paths are German, and mixing languages inside one method would read worse. I also thought about a bigger cleanup: folding the duplicated Gold/non-Gold branches, sharing one handler between both date boxes, or renaming fpLabel through fpLabel11. Each of those either changes structure or spreads into far more lines, so I am keeping this a pure rename of the locals with unclear purpose.

The main risk in a rename like this is closure capture. Both delegates have to keep referring to the same single local, so that only one first event is skipped across both boxes, not one per box. I must rename every read and write in both handlers consistently and must not introduce a second variable. Each path also has to keep its exact mapping: the AnlageWert path still goes to fpLabel, EndWert to fpLabel2, Effektivzins to fpLabel3, RelativerWertzuwachs to fpLabel7, Anlagedauer to fpLabel8 and Volatilitaet to fpLabel11. The StringFormat values "{0:N2} Euro/Unze" and "{0:N0} Punkte", and the eStringFormat.Standard1 settings, stay as they are.

These are method locals, so nothing outside the method can refer to them, and no other file needs to change. The compiler will catch any reference I miss. I should still check that none of the new names clash with fields or other locals in this method.

No new behaviour needs testing, but a regression check would be useful. With the panel built and bound, the first onChangeValue from either date box should not call RefreshDaxPoints, and every later change from either box should call it. Each label should show the value from its expected Ergebnisse path, in the same format as before, for both the Gold and non-Gold values of DaxBindingString.